The room options for infinite stamina (全房无限体力), no hunger (免饥饿) and god mode (免伤无敌) can be switched on from the host's settings, but they do not change gameplay yet. Climbing still drains the bar, hunger still builds up, and injuries, poison and death still happen. Each toggle should do what its name says while it is on, and stop cleanly when it is turned off. No hunger should only stop hunger, and god mode should still let hunger and carried weight count.

The settings already appear in the host's menu, and the tests drive them through `set` commands, for example `set 体力上限 全房无限体力 true`. They probably end up in `SyncState.Infinite`, `SyncState.NoHunger` and `SyncState.GodMode`. Nothing in the game's stamina, affliction or death paths reads those flags, so turning them on changes only the stored value. I plan to add Harmony prefixes on the three methods that matter. A prefix on `Character.UseStamina` sets `currentStamina` to `GetMaxStamina()` and sets the result to true, so callers still go ahead with the climb. A prefix on `CharacterAfflictions.AddStatus` blocks the status types each flag covers. A prefix on `Character.DieInstantly` skips it while god mode is on.

I could instead refill stamina or clear afflictions on every tick. That would let damage land and then undo it, and other code could react in between. Stopping the call at its source covers every caller. For `AddStatus`, no hunger blocks only Hunger. God mode blocks everything except Hunger and Weight: hunger has its own toggle, and weight comes from what the player carries, not from harm. Each prefix checks its flag on every call, so switching a flag off brings back normal behaviour with no state to reset.

The tests should pin down these cases. With a 250% limit and infinite stamina on, a 0.4 climb leaves stamina at exactly 2.5. With the flag off, the same climb leaves about 2.1. With no hunger on, existing hunger should be cleared once when the toggle turns on. I still need to check which code does that clearing. After that, Hunger stays at 0 while Cold still rises to 0.2, and turning the toggle off lets Hunger reach 0.1 again. With god mode on, Injury and Poison are blocked, Hunger and Weight add up to 0.2, and `die` is ignored. With it off, Injury brings the sum to 0.7 and `die` kills the character.